The UI test helpers are duplicated across test classes. The same 5th-year "Ensino Básico" application line builder is written separately in the municipalities test classes. The steps for driving Mono's file dialog are also written twice, once inline in the RTP test and once privately in the portal import tests. Several near-identical copies drift apart and are tedious to maintain. The tests should share one definition of each.

In JMunicipiosFichaDeCandidaturaTests, a private LinhaDe builds a CandidaturaLinha with CodigoCurso 7 and NomeCurso "Ensino Básico" on top of Linha(…, 5, …). MunicipiosCentralMatriculasTests has an identical copy. The RTP test opens the file dialog by typing the path into every DropDown ComboBox and clicking the button whose text, ignoring "&", is exactly "Open". frmImportarCandidaturasPortalEscolasTests has its own EscolheFicheiro. That version sets only the first DropDown box and matches any button containing "Open". The two have already diverged. The portal tests also build the spreadsheet with code that GeradorCandidaturasControllerTests repeats almost line for line.

I'll move LinhaDe into the shared Central module next to Linha. I'll move EscolheFicheiro into the Dialogos module and base it on the stricter variant: it fills every DropDown combo and requires an exact "Open" match after stripping "&". That is the behaviour the RTP test already relies on, and it should still work for the portal import. The spreadsheet writer becomes a Friend Shared EscreveFolha on GeradorCandidaturasControllerTests. It must loop over each row's own length instead of `colunas`, because the portal sheet has fewer columns. The existing tests are the check: the RTP attachment and the portal import should both still pass through the shared helpers.